Configured link percentages for marbles are off by one. `Rand.Next(0, 100)` is compared with `<=`, so a link percent of p succeeds p+1 times in 100, and 0 still creates links about 1% of the time. The configured value should be the exact probability, so that 0 means never.

Two places in the engine decide whether to link marbles. One is the board-filling loop that tries right, then down, then left. The other is the pass over `NextRow` that creates links "after all". Both roll `SelnozoGame.Rand.Next(0, 100)`, which gives 0 through 99, and compare it with `<=` against `levelManager.GetLinkPercent()`. For p from 0 to 99 this gives p+1 successes out of 100. A value of 0 still links on a roll of 0, so a designer cannot turn links off. The fix is to use a strict `<`, which gives exactly p in 100. I considered subtracting one from the percent instead, but a strict comparison is clearer.

The same off-by-one appears in the same-colour falling marble checks in the strategy, arcade and campaign level managers. There the probability is compared with `>=` against `Rand.Next(100)`. Those checks and their comments need the matching strict `>` for consistency. A test should fix the random source and assert three things: percent 0 never links on any roll, percent 100 always links, and percent 30 succeeds on exactly 30 of the 100 rolls.